The seaway screens of our local game server tell too little. After robbing another player's ship, the sea record does not say so. An arrived boat's finish screen does not tell its story: that it set sail, who robbed it, and that it arrived. A prayer made on one boat seems to stay on the next one instead of that boat starting fresh. The guild escort list should show guildmates as guards with their line-up's power. Players rely on these screens to follow what happened at sea, so all of this should work as in the real game.

The two seaway tests cover only part of the flow today. RivalShipIsRobbedThenCoolsDown robs a quality-1 ship for 150 sea coin and checks that a second try gives the tip "Robbing is cooling down." ArrivedBoatIsCollected selects a route, moves the boat's SailTime back by 900 seconds, escorts it and checks that the finish button adds the boat's Left[2] coin to the player. Neither test looks at what the server reports about the voyage, and that is where the server falls short: the record screen, the finish screen's log, the boat after collection and the guild escort list.

For the robbery, the robber's side needs a record entry. After the cooldown tip I want the test to close the boat details, open JiLuButton and read the first row of UiSeawayRecord, which should say "You robbed level 50 sailor's boat." The server probably has to append a record at the moment of the robbery, carrying the victim's level and name, and return it in the record reply.

For the arrived boat, the log needs entries at three points: on setting sail, when a robbery hits it, and on arrival. To get a robbery in the log I log in a third user "rover" through the store and have it call seaway/robboatstart against the screens player's pid. The finish screen should then end with "Your ship set sail.\nRobbed by Lv.50rover, you lost.\nYour ship arrived.\n". I check with EndsWith rather than Equal because the boat may have been left sailing by another test, and its earlier voyage may still be at the start of the log. Before the robbery I call seaway/boatpray, so that after the coin is collected the new boat's carry screen can be checked for "No buff" in QiFu/XiaoGuo. That shows collecting gives a fresh boat rather than reusing the old object with its prayer still on it. Resetting only the sail time, or only the prayer field, would leave the rest of the old state behind, so I would rather replace the whole boat.

The guild escort needs a guild with a second member. The screens player may already have a guild from another test, so the guild is created through the UI only when Labour.Id is 0. A "mate" user then logs in and applies with labour/apply. I still need to check whether applying makes mate a member at once or needs an approval step on the server. Then the test starts a new voyage, picks the Zhong route and opens GongHuiButton. A time picker may or may not show, so ShiJian/Time2/Button is clicked only if Player.Program.Find finds it.

The guard row's power should be the sum of Fp over mate's Embattle heroes, looked up in Cards, counting 0 for a card without Fp. The test computes it the same way and compares it to "Power:" plus a non-breaking space and UserData.getPowerStr(fp), so the server's convoy list must compute power the same way and not return a stored or zero value.

So the server side needs work in several places: record entries on robbery, a boat log with set-sail, robbery and arrival lines, a fresh boat after the finish is collected, and a convoy list built from guild members with line-up power. The tests should pin down the exact texts, the order of the log, "No buff" on the next boat, and the power figure. Both tests still end at the main screen so later tests start from the same place.